In the stock transfer form's grid, picking a stock item from the item column's dropdown works only for the first cell edited. After that, the commit handler often stops running on later cells, especially under Mono, where each cell gets its own editing combo. Also, a code added through the auto-add path is not selected in the open combo. Every edit should behave the same.

Right now dgvStockTransfer_EditingControlShowing detaches itself from the grid when it wires SelectionChangeCommitted onto the editing combo. It is reattached only at the end of clmStockItem_SelectionChangeCommitted. That scheme assumes the grid reuses one ComboBox. Under Mono a new combo is shown per cell, so if the user opens a cell and leaves without committing, EditingControlShowing stays unhooked and the next combo never gets the commit handler. There are also early Exit Sub paths, such as a message after auto-add or an empty SelectedValue, that skip the reattach. I'll stop touching the grid event entirely. Each time EditingControlShowing runs, it will remove clmStockItem_SelectionChangeCommitted from the shown combo and then add it back. That covers a fresh combo and a reused one without stacking. The RemoveHandler at the end of the commit handler can stay, since the next show rewires it.

Separately, after AutoAddCodes.StockItem runs and the form refreshes clmStockItem.DataSource, the live editing combo still holds the old list, so setting SelectedValue to the new code fails. I'll point comboBox.DataSource at the same table first. frmStockIssue, frmSalaryLevel, frmRemittance and frmStudentInvoiceItems use the same pattern and need the same treatment. A test should edit several cells in a row, including one abandoned without committing, and check that the handler fires exactly once per commit and that a newly added code ends up selected.